The approach-airport elevation used for phase detection is converted from metres to feet with a bare literal 3.28084 in MainViewModel. It should use the project's shared metres-to-feet factor, so every height conversion agrees and a future correction applies everywhere.

When a flight plan's destination ident is found in Airports.ByIdent, MainViewModel builds a Zielangabe. It passes the field elevation, converted from AltitudeMeters to feet by multiplying with an inline 3.28084, and the great-circle distance from GeoMath.DistanceNm. _phasen.Update then uses that to trigger the approach phase. The inline number is a duplicate of a conversion factor that probably lives on Hoehenangabe as FussJeMeter. If that constant ever differs, for example in precision, the approach trigger would compare against a slightly different field height than the rest of the height handling.

I'm replacing the literal with Hoehenangabe.FussJeMeter rather than adding a local constant or helper. A second definition would just move the duplication somewhere else. The null path, when there is no ident or no matching airport, is unchanged, and so is the distance calculation. I still need to confirm that FussJeMeter really holds feet per metre and not the inverse. A test should pin down that Zielangabe's elevation for a known airport equals AltitudeMeters times that constant.